Reading an origin attribute from an OSG/XML file gives wrong values, or fails outright, when the machine uses a culture where the decimal separator is a comma. Origin coordinates written with dot decimals should load the same on every machine, whatever the current culture is.

The origin string is split on _seperator. dx and dy come from the first two parts when there are at least two, and dz comes from the third when there are at least three. Each part goes through float.Parse with no format provider, so it uses the current culture. The existing comment already notes that a comma decimal separator would clash with the comma delimiter. On a culture like German, "1.5" is therefore read wrongly or throws, because the dot is not the decimal mark there. The file format is plainly culture-independent data, so I pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using.

I considered TryParse with a fallback, but that would quietly hide malformed data. The fix should only pin down the culture. I also rewrite the comment so it describes the new behaviour. The Y/Z swap that follows stays as it is. Other float.Parse calls elsewhere in this file probably need the same look. A test should set CurrentCulture to something like de-DE, parse an origin such as "1.5,2.25,3" and check that dx, dz and dy come out as expected.